The map-list parsing in the menu wraps every value added to a Boomlagoon JSON object in an explicit `JSONValue` cast. This clutters the code and hides what is actually being stored. The same pattern is being cleaned up in the cloud save, server list and controller code. The cached and downloadable map info should be built with plain values and produce exactly the same JSON as today.

Right now `MenuSystem` builds one `JSONObject` per map in two places: one for `jsonCacheMapInfo` and one for `jsonDownloadableMapInfo`. Each object gets `mapName` from `Array[d].Str`, `mapUrl` from `Array[d + 1].Str` and `mapVersion` from `(int)Array[d + 2].Number`, and each value is cast to `Boomlagoon.JSON.JSONValue` by hand. These casts do nothing the compiler would not do on its own. `JSONValue` converts implicitly from a string, and an int can reach it through the numeric path, which is also how the cast compiles today. So I drop the `JSONValue` casts and pass the string or int straight to `Add`. The mapVersion value still goes through `(int)`, so it stays truncated to a whole number. I keep both blocks as they are rather than merging them, so the scope stays at cast cleanup.

The other files make the same change. They drop the `(double)` casts before `Add` in the cloud save and the controller RPC payloads. They also replace the `int.Parse(maxPlayers.ToString())` round trip in `ServerInfo` with a direct comparison. What needs checking is that overload resolution on `Add` still lands on the numeric conversion and not some other overload. A test should feed a small map array through both branches and confirm that the serialized objects keep the same keys and value types. `mapName` and `mapUrl` should stay strings and `mapVersion` should stay a whole number.